On a new company, where the tax-system settings have never been saved, the taxpayer form misbehaves once a row is clicked: the stored environment setting is missing, and the form cannot read it as a number. It should instead fall back to the sandbox environment. The test fixture should also model a fresh company, so this case is exercised rather than hidden.

Today the fixture's Reset seeds tSystemRecord with three values: the memory id, the private key, and Backuping_Period set to '0'. Backuping_Period appears to be where the environment choice is kept. Because the fixture always supplies that '0', every test runs as if the settings had already been saved once. The real new-company path, with no row at all, is never exercised. On that path the SystemRecords indexer returns "" for a missing key. The forms probably parse that value as a number, which is likely where a row click goes wrong.

I want to fix the default at its source. The indexer will return "0" for the number settings the forms parse, namely Backuping_Period and ProductPro_ExpenseRate. That is better than guarding each parse in the forms. Every other key keeps "" as its default. Once that is done, the fixture should stop seeding Backuping_Period and its summary should say the environment is left unset. A test should then click a row's text before any settings are saved and pin three things: the navigator moves to that row, comboBox1 is at index 0, and the TaxNet control's xUrl is the sandbox address.